In the Monitor paging window, the button labelled "下一页" (next page) is named btn_end in code, and its click handler is btn_end_Click. The name suggests a jump to the last page, but the button only moves forward by one page. That misleads anyone who reads or edits the paging logic, including the code that enables and disables the buttons at the first and last page. The button and its handler should carry a name that matches what they do. The layout, text and behaviour must stay the same.

Right now the designer creates a Button called btn_end. It adds the button to splitContainer1.Panel1, places it at (386, 12) with size 75×23 and TabIndex 2, gives it the text "下一页", and wires Click to btn_end_Click. In the form's code-behind, btn_end_Click increments m_CurrentPage by one. The page-change routine first re-enables both btn_pre and btn_end. It then disables btn_end when m_TotalPage <= 1 or m_CurrentPage == m_TotalPage. So the control is a plain "next" button. The "end" name is unclear and sits badly beside btn_pre, which reads as a previous/next pair.

I'll rename the field, the Name property string, the designer comment and the handler to btn_next and btn_next_Click. I'm not adding a second handler or leaving an alias behind. Keeping both names would only carry the confusion forward.

Every reference has to move together, or the build breaks. That covers the field declaration, the constructor call, the Controls.Add call, the property block, the event subscription, the two Enabled assignments and the handler's signature. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. Because the Name property changes, the form's .resx probably needs a check for any entries keyed on btn_end. I'll also search the project for any other use of btn_end outside these two files.

A test should confirm that the form still builds and opens. Clicking the button should still move forward one page. The button should stay disabled on the last page, and also when there is only one page. It should be re-enabled once the user steps back from the last page.